The exploration test class has a test for how finishing an event unlocks events that require it and blocks events it rivals. It probably repeats coverage found elsewhere and adds upkeep as the test suite is tidied. Remove it so the suite stays lean.

Today FinishingAnEventUnlocksItsFollowersAndBlocksItsRivals builds a forest with three chains. "Found" requires "Lost", and "Still lost" is blocked by "Lost". The test checks that the queue starts as "Lost,Still lost". It then enters the forest, chooses "Done" twice, confirms nothing is shown, sleeps, and expects "Found,Lost". I am tidying tests across several classes. Elsewhere that means folding a single-row Theory into a Fact, renaming DropOnCounter to DragOnCounter, and moving dialogue window setup into a shared helper. This test probably overlaps with other requiredEvents and blockedEvents coverage, so I am dropping it rather than rewriting it.

Before deleting it, I still need to confirm that some other test checks both the unlock and the block after a sleep. Otherwise that behaviour loses its only check. The neighbouring StoryEventsEndedByContinueOrDefeatCountAsFinished test stays. Nothing in the production code changes, and no other test should depend on this one.